Several places in the data service compare against bare 64-bit literals to recognise specific info types, including the two configurable document user fields and the primary subject field. These magic numbers are hard to read and easy to mistype. They are also scattered through the code. Each of these IDs should have one readable, named definition that every place uses, with behaviour unchanged.

In this file, the field-description loop checks INFOTYPECODE.GetValueOrDefault() against 61115316273134452L and 61115336805190286L. When one matches, it replaces the header and reporting label with IRUserField1Header or IRUserField2Header from the config options, and adds a trailing colon to the header if it is missing. Further down, HasPrimaryField on the first page is set when any field's INFOTYPECODE equals 50922524721086872L. All three are raw literals whose meaning lives only in comments. The same kind of cleanup is going on in other service code, such as the research template codes, the source template icons and the census navigation items. So I want these checks to refer to shared members of Constants: DOC_USERFLD1_INFOTYPECODE, DOC_USERFLD2_INFOTYPECODE and SUBJ_DOC_PRINCIPAL_INFOTYPECODE.

I prefer named constants to something like a lookup table, because the comparisons stay as they are and the values need to be usable in switch cases elsewhere. That means they have to be compile-time constants. The values must match the old literals exactly, since a single wrong digit would quietly turn off the header override or the primary-field flag. The comment above the user-field checks still quotes the raw IDs, so it probably needs a look too. A test should check that each constant equals its old literal, that the user-field header override still fires, and that HasPrimaryField is still set.